The instance picker labels each entry with a hardcoded " - " between the instance number and its name. That separator should come from the string resources like the other UI text, so it can be changed or localized. Choosing an entry must still apply the action to the correct instance number, whatever the separator text turns out to be.

Today the loader adds each instance to ComboBox3 as the number, a literal " - ", and readTextInfo.Nombre. MsgOhNo, the label for the selected button's instance, is built the same way. I am moving the separator into StringResolver in both places so the dropdown entry and MsgOhNo keep the same format.

The catch is in BackgroundWorker5_DoWork. It recovers AplicarEnIntancia by splitting the item text on the characters of " - " and taking the first piece. Passing a string to ToCharArray means it splits on any space or dash, not on the whole separator. So it only works while the separator begins with one of those characters. Once the text comes from a resource, that assumption can break. Rather than split on the resolved separator, I take the leading number with Val and pass it to CInt. This depends only on the separator's first non-blank character, not on the rest of the separator or on what the name contains.

Val has quirks. It skips blanks and keeps reading digits, and it treats a period as a decimal point. So the separator's first non-blank character should not be a digit or a period. A label with no leading digits gives 0. The CInt still runs before the Try, so a bad value is not captured in MsgGb5.

A test should round-trip labels built from multi-digit numbers and names that contain digits or dashes, and check that each one yields the original number.